In a VDI 3805 Blatt 02 record class, assigning a value to Sollwert, EinstellungAlphanumerisch, EinstellungNumerisch, SchritteEinstellung or Wirkdruck does not store that value. Reading the property back gives wrong or unusable data. Each setter should store the assigned value so the record can be filled in from code and read back correctly.

Each of these properties has a getter that reads a slot with GetValue and casts it to double? or string. The setter passes the property's own name as a string literal to SetValue instead of the incoming value, so "Sollwert", "Wirkdruck" and so on end up in slots 3 through 7. For the double? properties the later cast from a boxed string probably throws. For EinstellungAlphanumerisch the getter quietly returns the property name. The fix is to pass value in every setter, using the same indices the getters already read, so writes and reads hit the same slot. Null should go through unchanged, since the types are nullable.

I also want to check other record classes for the same copy-paste mistake, and see whether SetValue does any type conversion that expects a particular form. A test should set each property, including null, and read it back with the same value and type. For the numeric fields it should also check that the getter no longer throws after an assignment.